When an account is loaded, its data bundle does not include the player's campaign choice offers or card progression offers. Code that reads account state therefore cannot see these offers. They should be built alongside the other account data, such as story choices and last-used deck, whenever the account is constructed.

The account factory builds rval and passes it a fixed set of data wrappers. Most are built straight from rval.Attributes, like StoryChoicesData, FeatureLocks and LastUsedDeck. A few are built from one specific attribute, like AccountGuildData from HydraAttributes.GuildPointsMap. The list stops at StoryChoicesData, so campaign choice offers and card progression offers never get attached. I add CampaignChoiceOfferData built from rval.Attributes. CardProgressionOfferData is built from rval.GetAttribute( HydraAttributes.CardProgressionOffers ), which follows the guild data pattern.

This only works if the constructor or setter receiving this list takes two more parameters, in this order. I need to check that signature, and also that HydraAttributes.CardProgressionOffers exists. I should also confirm what GetAttribute returns for an account that has never stored offers, and that CardProgressionOfferData handles that value. A test should load an account with no offers and one with stored offers, and check that both new data objects are present and reflect the stored state.